Every scroll bar renderer that creates this fade animator stays attached to the application-wide animation timer for good. Nothing ever detaches it. Discarded scroll bars therefore cannot be garbage-collected, and each live one is still called on every timer tick while idle. With many grids and panels this piles up into leaked objects and wasted work. The animator should take timer ticks only while a show or hide fade is actually running.

Right now the constructor hooks AnimationTimerElapsed onto Application.Instance.AnimationTimerTick and never unhooks it. The existing comment says as much. Because the application object holds a delegate to this instance, the animator, and the redraw delegate it captures, live as long as the application. The handler also runs on every tick even when currentState is Static. The real need is to be attached only during a fade. So I stop subscribing in the constructor. AnimateScrollShow and AnimateScrollHide will subscribe, and the two branches in AnimationTimerElapsed that reach a final transparency and set the state back to Static will unsubscribe before calling containerRedrawDelegate.

Show and hide can be called repeatedly, or one can interrupt the other mid-fade. A plain += would then stack duplicate handlers, and the fade would step several times per tick. To avoid that, I do a -= before the += in each entry point. Removing a handler that isn't attached is a no-op, so this keeps exactly one subscription. I prefer this to a separate "subscribed" boolean because it needs no extra state to keep in sync.

Whether anything else relied on ticks arriving while Static still needs a look. Tests should pin down several things: after a completed fade the handler is detached; a double call to show or hide still advances only one step per tick; reversing direction mid-fade keeps a single subscription and finishes at the right transparency.